Our controllers that can optionally use a worksite context getter each have two constructors, one with the getter and one without, and the framework's choice between them is left to its own rules. The code relies on it picking the longer one whenever a getter is registered, but nothing pins that down, so activation could fail or quietly skip the getter. WorksiteController should always be built through its constructor that takes the getter, with the getter simply null when none is registered. This should match AssetController, WorksiteTemplateController and SettingController, so that worksite context works the same way across the API.

WorksiteController has a shorter constructor that sets every dependency except the context getter. It also has a longer one that takes the same services plus an IWorksiteContextGetter, chains to the shorter one and then assigns worksiteContextGetter. Neither constructor is marked, so when ASP.NET Core activates the controller through ActivatorUtilities, it has to choose between two constructors that could both be satisfied. Depending on the framework version, that is either a heuristic about which constructor can take the most parameters or an ambiguity error. The old comment in AssetController shows the assumption we have been relying on: that the longer constructor wins when a getter is registered. I don't want that to depend on framework internals.

My fix is to mark the longer constructor with [ActivatorUtilitiesConstructor] so it is always the one used, and to make the getter optional so the controller still activates in hosts that don't register one. I'm doing the same in AssetController, WorksiteTemplateController and SettingController. In those three the getter is the last parameter, so a plain "= null" default works. WorksiteController is different. The getter sits before IGetWorksiteConflicts, and C# won't allow an optional parameter ahead of a required one. Moving the parameter would change the constructor's signature for every caller that builds the controller directly, such as tests. Making getWorksiteConflicts optional as well would be wrong, because it is a required service. So I'm using [Optional, DefaultParameterValue(null)] on that parameter. That marks the parameter as having a default value without reordering anything, and it needs a using for System.Runtime.InteropServices. I should confirm that ActivatorUtilities treats that parameter as having a default value, so it passes null instead of throwing when the service is missing. I also need to check that the ActivatorUtilitiesConstructor attribute resolves in this file.

The parameter type becomes IWorksiteContextGetter? so the nullability is honest. I still need to check that the worksiteContextGetter field, and every action that reads it, handles null. That includes paths around the conflicts and rerouting endpoints, which probably use it. SettingController's GetDynamicSettings already tolerates null, and WorksiteController should be held to the same standard. I'll keep the shorter constructor, since other code may build the controller with it directly. After this change the framework no longer uses it, so it no longer needs to carry any activation logic.

One edge case is a host that registers the getter with a lifetime the controller can't consume. That would now surface as an error from the marked constructor, where previously it might have silently fallen back to the shorter one. I think that outcome is better. Another is that the attribute only affects ActivatorUtilities. A container that builds controllers some other way would ignore it, so I should check how controllers are activated in each host.

Tests should create WorksiteController through ActivatorUtilities twice, once from a service provider without an IWorksiteContextGetter and once with one. The first should succeed with the field null, and the second should receive the registered instance. Ideally the same pair of checks covers the other three controllers, so a future constructor added to any of them can't make activation ambiguous again.